The RalliedDenizen code that walks the hand slots uses bare numbers: 5 for the standard hand and 7 for every slot. These literals appear in several methods, with comments explaining what they mean. That makes it easy for the loops to drift apart, or to miss a change if the hand size is ever adjusted. The hand-size limits should be stated once, by name, and reused, so each loop clearly says which range it covers. Behaviour should stay the same.

Right now RalliedDenizen looks up the HandSlots on the "Hand" object and loops over handSlots.Slots by hand. The first method checks only indices below 5. EnableTreasureKeeper loops to 7 but spawns the TreasureKeeperCardInHand glower only for locations where i < 5. SetHandDraggable loops to 7. The comments already say that slots 5 and 6 are skipped and that only the first five are targeted. So 5 means the standard hand and 7 means all slots, extra ones included. The two magic numbers carry that meaning with nothing else to show it.

I'll swap each 5 for Hand.MAX_STANDARD_HAND_SIZE and each 7 for Hand.MAX_TOTAL_HAND_SIZE. I need to confirm those constants exist on Hand with the values 5 and 7, or add them, and check the type is reachable from here. I could add local constants in this class instead, but the limits belong to the hand, and other code probably wants the same values. A cached count from handSlots.Slots.Length would also work, but that would mix up "total slots" with "standard hand". The existing comments can stay, since they still describe the behaviour. Nothing should change at runtime. A test should check that a location in slot 5 or 6 gets no TreasureKeeper glower, that slots 0–4 do, and that SetHandDraggable still reaches all seven slots.